The list and row-navigation URL builders in this model put the user's search text into the query string exactly as typed. A search containing characters such as &, =, #, + or a space breaks the URL. The server then gets a truncated or wrong search value, or stray parameters that collide with pgno, pgsize, first, last, prev or nxt, so paging and record navigation return the wrong rows. Search text should reach the server intact whatever the user types, and the other parameters should be unaffected. The sibling model classes need the same fix.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build their URL by plain string concatenation: Options.RootURL, SysDataSP, userid, sid, then "&search=" followed directly by Utils.valNull(search). After that comes either the paging pair or a single navigation key carrying the row id, formatted with the invariant culture. The numeric parts are already handled carefully. The free-text search is the only user-supplied value, and it is the one that is never encoded.

That is the cause. Whatever valNull hands back is inserted verbatim. An ampersand ends the search value early and starts a bogus parameter. An equals sign or a hash confuses parsing. A plus or a space may be decoded as something other than what the user meant. A search like "A&B" therefore reaches the stored procedure as "A", and if the text happens to contain something like "&pgno=", it can override the real paging value. Navigation is affected too, because first, last, prev and nxt move within the filtered set, and that set depends on the search being read back correctly.

The fix is to wrap the valNull result in System.Uri.EscapeDataString in all five builders. One sibling model uses HttpUtility.UrlEncode instead. That would also work, but it encodes spaces as "+" and needs the System.Web namespace available here. EscapeDataString lives in System, needs no extra using, and emits %20, which every standard query decoder accepts. Most of the parallel builders in the other model files use EscapeDataString, so I'm matching them for consistency. I'm not adding a shared helper, because each class already repeats its builders in full and the change stays local and mechanical.

On edge cases, EscapeDataString throws on null. This depends on valNull turning a null or missing search into a non-null string, which its name suggests, but I still need to confirm that before relying on it. An empty search encodes to an empty string, so the default "&search=" stays unchanged. Non-ASCII text is encoded as UTF-8 percent escapes, so the server side has to decode the query as UTF-8; that still needs a look. If any caller already encodes search before passing it in, the value will now be double-encoded, so I'll check the callers. The userid and sid values stay unencoded. They come from the session, not the user, so I'm leaving them alone.

The same five builders in the other model classes get the identical treatment. That includes the variant that emits a relative "?Sys=" query and the one keyed on SysDataSP with SessionID. Whichever encoder each file uses, the search value must not be concatenated raw anywhere. The remaining model files that follow this pattern need the same sweep.

A test should build ALL and each row builder with search values such as "A&B=C", "x y", "50%", "a+b", "#tag" and a non-ASCII word. It should parse the resulting query and assert that the search parameter decodes back to the original text. It should also assert that pgno, pgsize and the navigation key still carry exactly the values passed in. It should confirm that an empty search still yields an empty search parameter.